Entering a number too large for an int, such as 99999999999, into a numeric field gets past the digits-only check. The effect dialog then throws an exception when it converts the value. It should reject the value with the usual "please enter a number" message, and the tests should cover this.

The effect dialog's btnOK_Click checks each numeric field only with a regex: digits, plus an optional minus sign for the cost field. The existing comment already admits that a match does not mean the value fits in an int. So a long digit string passes, and Convert.ToInt32 then throws. The same gap exists in the skill dialog, in the IsValidTextBox helper, and in btnChangeNick_Click. I keep the regex, which still rules out spaces, signs and other forms that int.TryParse would accept, and I add a TryParse check next to it. A small helper that combines both keeps the many effect-field checks readable.

In this test file I extend the effect-add scenario. After the dice error, I fill txtCritUnderLimit with 99999999999, press OK, expect "クリティカル値は数値を入力してください。" as a third message, then correct it to 0. The skill and body-text tests get matching overflow cases.